Commands that act on a call (invoked from several places) need the envoy of the call's target. Today the call offers no public way to ask for it, so each command has to dig through the call's dependency on its own. The call should answer its resolved target's envoy directly, and answer null when it names no target or the target is unresolved.

Right now the call keeps its target in a private `_targetDependency`. `CreateDependency` makes that dependency and returns null when the call depends on no target. The public `Dependencies` collection exposes the call's dependency on its target, but not the envoy the target resolves to. Several commands on a call want that envoy, and reaching into `Dependencies` and casting would spread the same lookup across all of them. I'll add one public accessor that returns `_targetDependency?.SelectedTargetEnvoy`.

I'm using a method rather than a property because the result depends on whether resolution has finished, so it isn't stable state. Null covers two cases: there is no dependency at all, or the dependency exists but hasn't selected an envoy yet. Callers have to handle null. Tests should pin down three cases: a call with no target gives null, an unresolved target gives null, and a resolved target gives that target's envoy.